In the scripting library's Folder class, ParentFolder returns the grandparent directory instead of the immediate parent. Folder.CreateTextFile also opens files in the wrong mode: the one-argument form and the overwrite=true form don't write, and overwrite=false reads instead of appending. The FileSystemObject's three-argument CreateTextFile has the same problem. Scripts porting classic ASP code expect the parent folder and a writable stream that overwrites or appends.

Folder.ParentFolder currently builds its Folder from dirinfo.Parent.Parent, which climbs two levels. The existing comment admits that with a trailing separator the level reached depends on how the folder was named. A script asking for the parent of "data" expects the folder that contains "data". I'll use dirinfo.Parent once. At a root the parent is null and this still throws. I'm leaving that alone for now but keeping the comment so it's visible. A test should assert that folder.ParentFolder.Path equals Path.GetDirectoryName of the created folder.

The CreateTextFile overloads are inconsistent. The one-argument form calls the TextStream constructor with no mode. The two-argument form passes ForReading when overwrite is true and ForWriting when false, which is backwards. The three-argument form picks ForReading when not overwriting. None of these can append to an existing file. The mapping I want is ForWriting when overwriting (or when no flag is given) and ForAppending otherwise. This matches the intent of "don't clobber": writing to an existing file adds to it. The same three-argument pattern exists in another FileSystemObject class and in a static helper, so those need the same ForAppending change, with the comment updated to mode 8. A test should write a line through the FileSystemObject with overwrite=false, then write again through the folder with overwrite=false, and assert that the file holds both pieces in order.